The measurement severity evaluator maps inhibited Danger and inhibited Down alarm limits to the wrong negative severity levels, which is backwards from how their positive counterparts are mapped. Inhibited conditions should match the negative severity that mirrors their uninhibited limit, so that machine-state conditions trigger correctly.

Today the switch in the evaluator compares InhibitedDanger against SeverityLevel.NegativeSeverity4 and InhibitedDown against NegativeSeverity3. The uninhibited arms just below tie DangerPlusLimit to Severity3 and Down to Severity4. So the inhibited pair is crossed relative to its positive counterparts. A condition configured for inhibited Danger fires on the inhibited-Down severity, and the reverse is also true. The fix is to swap the two targets: InhibitedDanger goes to NegativeSeverity3 and InhibitedDown goes to NegativeSeverity4. That keeps the negative levels a mirror of the positive ones.

I'm not changing the structure of the switch. The comment notes that an unlisted limit value throws rather than returning false, and that stays as it is. The Alert/Detect arm and the positive arms also stay untouched. Whatever assigns negative severities elsewhere probably follows the same convention, but it still needs a look to confirm. Tests should pin each inhibited limit to exactly its mirrored negative level. They should also confirm the swapped level no longer matches, meaning InhibitedDanger against NegativeSeverity4 and InhibitedDown against NegativeSeverity3 both return false.